When a SystemObject is merged with another version of itself, every field is overwritten from the incoming copy, so local edits not yet saved are silently lost. The merge should keep any property the user has changed locally and take only the version number and untouched fields from the other copy.

Right now SystemObject's merge code casts the incoming entity and unconditionally assigns Name, SentenceCode, ShowInGlobal and ShowInManagement from it, then copies VersionNumber. If the local instance has pending edits, they get clobbered as soon as a newer version arrives. The same blind copy exists in Folder, MenuItem, Tag, Counter and other entities, so I am fixing them all the same way. The entity base already tracks dirty properties through IsDirtyProperty, so the simplest fix is to guard each field assignment with a check on its own property name. This is better than skipping the whole merge when the entity is dirty, because clean fields should still refresh.

VersionNumber stays unconditional so the local copy adopts the newer version and does not conflict when saved. The property name strings have to match exactly what the dirty tracking records. A test should mark Name dirty, merge in a copy with different values, and check that Name is kept while SentenceCode, the two Show flags and VersionNumber take the incoming values.